Playing a MIDI object does nothing today, because Play() is an empty method. Two other gaps make compositions hard to work with. A MIDI file can only be loaded when its path starts with a drive letter, so a path such as one under the temp directory on Linux is parsed as notes instead. In a composition string, "tempo" and "instr" lose their value, because "tempo 80" is split into two separate words. Play should actually sound the notes through a player the user can configure. Any existing file path should load. Tempo and instrument words should take effect in compositions.

Play() has an empty body. When a token is parsed, the code drops its first character into priceless and treats the token as a file only if priceless starts with ":\". Any other path goes on to note parsing. Composition splitting builds one MidiObj per space-separated word and appends them in order. The existing comment says tempo and instrument words are read without their value, so "C tempo 80 D" cannot set a tempo.

For Play, I save the object through new MidiObj(this).Save to a fixed file in Path.GetTempPath(). I then run a command with the file's quoted path as its last argument, and wait for it to exit so the call blocks until playback ends. I don't use shell execution on the .mid file, because that depends on file associations that often don't exist. Instead the command comes from the "MidiPlayer" appSetting through ConfigurationManager, with "timidity -Ow" as the default. I split it on the first space into program and arguments, and set UseShellExecute to false. This needs System.Configuration and System.Diagnostics.

For loading files, I keep the drive-letter test and add File.Exists(token) as a second condition. That way relative and Unix paths to real files are read. The read-back test depends on this, since it passes a temp-directory path.

For compositions, I switch to an indexed loop. When a word lowercased is "tempo" or "instr" and another word follows, I build an AnEvent from the pair and append it to composed.Tracks[0], skipping past the value. A trailing "tempo" with nothing after it still falls through to the old per-word path. I still need to check that the string AnEvent constructor handles "tempo N" and "instr N". AppendEvent should probably place the event at the track's current end.

Tests should pin down that "C tempo 80 D" yields a single FF51 event at tick 64 carrying 750000 microseconds. They should also check that saving, reloading from the saved temp path and saving again gives byte-identical files.